During a firmware update, the device's language is rewritten into its external language area. When that language fills the area, the tool still writes the end marker after it, past the area's end. The marker should only be written where the area has room for it.

Before the second offset packet, the present code tests `(languageBaseAddress + languageMaxSize) >= (languageBaseAddress + 4)`. That only asks whether the area is at least 4 bytes long. It does not ask how much language data has just been written. The other update form has the same shape with `start + len >= start + 4`.

So with a 24-byte language in a 26-byte area at 65536, the marker probably still goes to 0x10018, outside the area. I want the end of the area named once, right after the `languageMaxSize == 0` early return, as `languageEndAddress`, and `end` in the other form. The marker step can then be bounded by that end, not by the rebuilt sum. The guarding condition keeps its meaning for now. The step where the marker is written still needs a look, so it should check the written length plus the marker against `languageEndAddress`. I should check both forms the same way. An exact fit and a remainder smaller than the marker must both skip it.

The test should pin that the DE language fills 24 of 26 bytes, the update still reports "The device was updated.", and nothing is written at 0x10018.